Saving game data is destructive today. If the object being saved can't be serialized, the existing save file is deleted before the failure happens, so the player loses their previous copy. On top of that, SaveGameData still returns true. A failed save should leave the old file intact and report false.

Right now SaveGameData opens the container and deletes any existing file with that name. It then creates a new file and runs XmlSerializer directly into that stream. If construction or serialization throws, for example on a type XmlSerializer can't handle, the old file is already gone and a partial or empty file may be left behind. The empty catch swallows the exception, and the method falls through to return true. Callers can't tell anything went wrong.

I'll serialize into a MemoryStream first, before the delete. Any serializer failure then happens while the old file still exists. Only after that succeeds do I delete, create the file and copy the buffer across with WriteTo. The catch returns false, and the finally still closes the stream. When no usable device is available, nothing is written and true is still returned, and I'll note that in the comment. A test should save something unserializable, such as a Dictionary, to an existing key. It should assert false and then check that loading still gives the earlier scores.